Several things misbehave around devices and plans. Devices never come up, because the main window looks for their classes under a namespace they do not live in. Editing an existing device's template silently throws away the data chains configured on it. A plan that jumps to its first step skips that step. And when a plan stops early (unknown plan name, empty plan, or an action timing out), the app still thinks a plan is running and the plan button keeps its running look. All of these should just work as a user expects.

Device creation happens in two places: when the tree is built from the saved configuration, and when a device is added from the configuration dialog. Both call Assembly.Load on the template's library and then CreateInstance with "mc." prefixed to the class name. The device classes sit in the cynovia namespace, so CreateInstance finds nothing and returns null. The following `v != null` check then quietly skips the device instead of failing. I am changing both call sites to prefix "cynovia.", and I am updating the comment that still promises the "mc" namespace. The test that loads every template from template.json, using Assembly.Load and CreateInstance("cynovia." + class) and checking for equip_interface, pins this convention. If anyone reverts the prefix in the main window, that test still passes, because it builds its own "cynovia." name rather than going through the main window.

When a device is modified, the code builds a fresh object_mod holding template, library and class, and then assigns it over equip[treedataselected.RealName]. The data chain dialog stores chains inside the output device's node under "output". Replacing the whole node therefore wipes every chain that starts at that device. I would rather carry the existing "output" over into object_mod than merge the old node field by field. Only "output" belongs to the device rather than to its template, and the other three keys are supposed to be overwritten. I use a null-conditional lookup so that a node without an entry, or without "output", simply adds nothing. Chains that point into this device are stored on other devices' nodes, so they survive anyway. A new template may expose different output names, though, so some chains can go stale. Cleaning those up is a separate concern.

For jumps, the loop sets i to the target's list position and steps back one so the loop's i++ lands on the target. The existing guard `if (i > 0) i--` breaks this when the target sits at position 0. In that case i stays 0, the increment moves to 1, and the first step never runs again. The comment above the loop even documents this as behaviour. Going to -1 is fine in a for loop: the increment runs before the bounds check, so i becomes 0. I am changing all three places that compute a jump: the unconditional jump, the notcondition branch, and the jump after a successful action. I am also dropping the sentence in the comment that describes the skip.

The early exits are the other problem. The unknown plan name check, the empty plan check and the 180-pass timeout all return straight out of the thread function. Only the normal end of the loop cleared m_playingplan and restored the button through Dispatcher.Invoke. I am putting that tail into a helper that clears the flag and restores the button style, and I am calling it on every exit path. The normal end now only chooses between the "完成" and "终止" log messages and then calls the same helper. Clearing m_playingplan in the terminated case as well does no harm, because it is already false there.

One thing to watch is that the helper uses Dispatcher.Invoke, which is synchronous. That is fine from the worker thread, as it was before. If any of these paths can ever run on the UI thread, it still needs a look, but they are all inside the plan thread.

Beyond the template loading test, a plan-runner test should check two things. First, a jump to the step at position 0 actually runs that step again. Second, after an empty or unknown plan, m_playingplan is false. For device modification, a check that a node with an "output" still has it after its template changes would pin the chain preservation.